The characters the house builder creates have none of their look or prop parts wired. They cannot show held items, hair, head, top, bottom or shoe variants, or the swimming, sleeping and training outfits. Each built character should come with all of these so its appearance and activity props work.

Right now the builder adds a CharacterBehavior to the character object, sets mCharacterIndex, and gives it a trail child. CharacterBehavior is now getting real behaviour: hand props indexed by ActivityManager.ITEMS, arrays of look variants, and three outfit objects. Nothing fills those fields, so any code that indexes m_Items or toggles m_Tops would hit nulls. I'll populate them at build time with placeholder children made through the existing Child helper.

Repeating Child calls for every numbered variant would be noisy, so I'll add a small Variants helper. It takes a parent, a name and a count and returns an array of children named name0, name1 and so on. The item count comes from the length of the ITEMS enum, so the array always has one slot per enum value and stays aligned with it even if values are added later. For the look parts I'll use three variants each for now. The file probably needs System.Linq for Enumerable, and I'll confirm that. A test should check that m_Items.Length equals the ITEMS count, that each look array has three non-null entries, and that the three outfit objects exist.